Some metadata collections, such as ProjectSharedStringValues, ReportingTypes, SettingTypes and ReportingBookTypes, build their internal helper collections with bare factory calls. Other types ask for the parentless, flagged form, and they spell that second argument under different names. Every internal helper collection (lookup by id, filtered view, bulk load) should be created the same explicit way across all types.

Right now the ProjectSharedStringValues code calls Repository.Factory.CreateProjectSharedStringValues() with no arguments in three places: the by-id lookup after a cache miss, CreateFilteredView, and LoadToCollection. Whatever it gets comes from the factory's defaults. Sibling types already pass true, most of them with a null parent, but through named arguments whose names don't match: readOnly, noCache, isTopLevelCollection, isInternalCreation. So the same concept is expressed inconsistently, and the bare calls may not request it at all. I'll make every such site pass null and true positionally. That way the call no longer depends on defaults or on a particular parameter name, which I expect to be unified or renamed on the factory side.

Positional over named because the names differ per factory method, and a single shape is easier to keep in step. Before I rely on it, I still need to confirm that each factory's second parameter really is the intended flag. LoadToCollection uses the result without a null check; that behaviour is left unchanged here. Tests should pin down that lookups, filtered views and bulk-loaded collections come out parentless and carry the flag.